Each test class that relaunches the game resets the game's long-lived statics by hand, and each resets a different subset: the map's last focus, the popup cache, the friends' portrait cache. Missing one lets state leak between tests or across a simulated relaunch. Every boot should start from a fresh-process state, the same way everywhere.

Right now LevelPlayTests has its own Forget helper. It clears PopupFactory.cacheDictionary and sets SocialMap.Map.lastProgressLevel to -1, and it runs from the constructor, from Dispose, and again before the Boot in the pause/restart test. MapScreensTests has a near copy, and SocialTests resets the map focus and KnobPortraits' friends cache inline in its Restart. So what a "restart" actually resets depends on which class the test is in. Level and map tests never clear the friends cache, and the social tests never clear the popup cache.

Boot is the one place every launch goes through, so I'll move all three resets into GameTest.Boot, ahead of creating the GameHost. Then a first launch and a relaunch after host.Exit both start clean, with no per-class bookkeeping. That lets me delete Forget and its calls in both test classes, along with the SocialTests inline resets. Resetting in Dispose is no longer needed, because the next test's Boot clears the statics anyway. In LevelPlayTests the doc comment about the statics outliving a scene stays on its own line and should probably go too. A test should show that a relaunch inside one test, such as the lives check after Exit and Boot, sees fresh statics. It should also show that order-dependent leaks between test classes are gone.